Properties of type DateTime, decimal or short, and nullable properties such as int? or DateTime?, are not treated as simple values by the XML serializer. They should round-trip as plain values like strings and ints do, so that ordinary model classes serialize without workarounds.

Right now EhTipoPrimitivo compares the type against a fixed set: String, the numeric types it already checks, Byte, and enums. Int16, Decimal and DateTime are missing. A Nullable<T> is never matched either, because typeof(int?) is not typeof(int). Such properties probably fall through to the complex-object path, which is wrong for a value that should become a single attribute. The cleanest fix is to unwrap with Nullable.GetUnderlyingType at the top. Every existing comparison, including the enum check, then covers the nullable form too, and I don't need a parallel list of nullable types. After that I add the three missing types next to Byte.

The deserializer has to agree with this. Convert.ChangeType fails on a Nullable<T> target and on enums, so it must convert to the underlying type and use Enum.Parse for enums. A null nullable value still needs a look on the serialize side. Tests should round-trip int?, DateTime?, decimal, short and an enum property. They should use invariant-culture values such as "1.5", and check the behaviour when a nullable is null.